In the CSV decode handlers of the language and localization configs, the object being built is held in a local called `rewardData`. That name looks copied from reward-config code and misleads anyone reading the language parsing. It should have a neutral name that fits a generic config value object. Parsing, keys, stored data and logged errors must stay exactly as they are.

`LanguageCfg.OnDecodeCSVHandle` creates a `LanguageVO` in a local named `rewardData`. It sets `inited` and reads `id`, `file` and `displayName` from the `CSVLine`. It parses `id` into `LanguageId` with `Enum.Parse` and logs an error if `Enum.IsDefined` rejects the value. It then returns the object with `key` set to the id text. `LocalizationCfg.OnDecodeCSVHandle` does the same with a `LocalizeVO` and `text`, but without the enum parsing. Nothing here deals with rewards, so the name probably comes from copying a reward config's handler. It makes readers wonder whether reward data is involved.

I'll rename the local to `vo`. That matches the `vo` parameter name already used in `OnProviderEditorItemHandle` in the same class, so both configs get a consistent convention. A type-specific name like `languageData` would drift apart between the two files, while `vo` fits both. This is a pure rename, scoped to each method. The `try`/`catch`, the `IsDefined` check, the error message text and the key derivation stay exactly the same. The comments about the id-text key and `GetLanguageData` remain accurate. No test needs to change. A quick check that both configs still compile and that lookups such as `GetLanguageData` still resolve is enough. I should still search the project for other config handlers with the same copied name so the convention is applied consistently.